The local data-model, local data-access and proxy layers the POS client relies on (the LocalMode, LocalDAL and Proxy namespaces) now live under Evmetor.Client.WinApps.POS.SmartPosPro instead of Evmetor.Client.WinApps.POS.SmartPos. The sale screen that handles temporary dishes and the per-dish discount badges still refers to them by the old names, so it no longer builds. It needs to point at the new home of these types without any change in behaviour. Adding a temporary dish and showing the 折/半/特/送 badges must work exactly as before.

This view lives in a namespace under Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.Index. It imports local-mode types such as sell-off, promotion, category, item, BizCom and sale-order data. It also imports proxies for category, item, bar scale, other settings and system parameters, all under SmartPos.LocalDAL, SmartPos.LocalMode and SmartPos.Proxy. Those namespaces are being moved to SmartPosPro. The promotion Calculator, for example, now declares itself in SmartPosPro.Proxy.AOP.Promotion. So every import and every qualified name in this file that targets those layers breaks. The Modules, Com, Common, SmartLog and SysBase imports do not move and stay as they are.

The less obvious breakage is in the partly qualified names. In the temporary-dish handler the code writes new LocalMode.BaseInfo.Item.ItemData(). In the discount-badge loop it compares item.DiscountType with LocalMode.BizCom.DiscountType.RatioBySingle, RatioHalfBySingle, FixPriceBySingle and PresentBySingle. Those short forms only resolved because the file's own namespace sits under SmartPos, so the compiler found SmartPos.LocalMode by walking up the enclosing namespaces. Once LocalMode lives under SmartPosPro, that lookup fails. Rewriting each one as SmartPosPro.LocalMode... works, because SmartPosPro is a sibling under Evmetor.Client.WinApps.POS, which is also an enclosing namespace of this file. The fully qualified declaration type in the temp-dish handler also needs its SmartPos segment changed to SmartPosPro.

I could drop the qualifiers altogether, since the file already imports LocalMode.BaseInfo.Item and LocalMode.BizCom. But those qualifiers are probably there to avoid a clash with a same-named ItemData or DiscountType reachable through another import, so removing them risks ambiguity errors. A namespace alias or a compatibility shim under the old name would also work. Either one would keep two names for the same layer, which the rest of the codebase is not doing: other files, such as the payment main form and the SaleDefault Com code, simply switch their imports and qualified names to SmartPosPro. I keep the existing qualification style and only swap the root segment, so the change stays purely mechanical.

Nothing about behaviour should shift. The temp-dish flow still refuses with the message about enabling temporary dishes when that is off. It still builds an empty ItemData, hands it to FrmTempItem, and adds it to the cart only on OK. The badge mapping stays the same: RatioBySingle gives 折, RatioHalfBySingle gives 半, FixPriceBySingle gives 特 and PresentBySingle gives 送. The guard also stays: a RatioBySingle badge requires dish.DefaultOptionData.IsAllowDiscount to equal "Y", and the other three ignore that flag. The enum members and the ItemData type have to exist with the same names in the new namespace. That is likely, but I still need to check it.

Other files in the Modules tree import these layers too, and each needs the same treatment, including any short LocalMode. or Proxy. qualifiers that relied on the enclosing SmartPos namespace. I will search the project for leftover references to SmartPos.LocalMode, SmartPos.LocalDAL and SmartPos.Proxy, and for bare "LocalMode." qualifiers. The project references and any designer or resource files that name these types by string probably need a look as well.

The first check is a clean build with no unresolved names or ambiguity errors. Beyond that, a test should pin down the badge logic across all four discount types. A RatioBySingle promotion on a dish with IsAllowDiscount not equal to "Y" must get no badge, while the other three types must badge regardless. It should also confirm that adding a temporary dish still reaches the cart only when the dialog returns OK.